Two problems in the referral import. First, the result delivery method (NacinSlanjaRez) that a referral already carries is lost when the referral is written into EUPUT, so a child's referral, which should be marked 'P', arrives without it. Second, when fetching the full list of deleted referrals fails, for example with a wrong password, the error is not handled and the tick breaks instead of logging the problem and moving on. The import should keep the delivery method on every referral, and a failed download should be logged and leave every table unchanged.

The insert into EUPUT is built by hand. It lists the columns and then concatenates the values from the same record's Fields. It ends at SNexT and never mentions NacinSlanjaRez. The record being copied has a NacinSlanjaRez field, since I am about to read it with .Fields("NacinSlanjaRez"), but the value never reaches the table. Where the 'P' for a child's referral is set is probably upstream, where the record is filled. I still need to check that this happens for both the Medic and the IZIS paths, because the tests for both expect 'P'.

The fix is simple. I add NacinSlanjaRez after SNexT in the column list, and I add one more quoted value, passed through zrSqlStr like its neighbours, after the SNexT value. The column list and the value list have to stay in the same order, so I add both at the end rather than in the middle of that long line. A NULL in the source goes through zrSqlStr the same way the other text fields do, so I keep the same behaviour for it.

The deleted-referrals routine is the real hazard. It asks for total_rows inside On Error Resume Next and logs any failure. Then it switches back to On Error GoTo 0 right away. After that it downloads the remaining rows, writes them to a file and parses them with no error handling at all. If the server refuses the request or sends back something that is not JSON, the exception goes up through the tick. Because NoviObrisaniUputi then calls UpisiObrisanUput(jRows), there is no clean way out without a guard.

I keep the error trapping on through the second download, and I call Err.Clear first. Otherwise an error left from the total_rows call could make the later check abort by mistake. If the download succeeds, I save it under g_LogFolderObrisaniUputi and parse out the rows. If anything in that block fails, I log it with the same "Obrisani uputi: " prefix and return 0 before UpisiObrisanUput runs. That way jRows is never used when it was not filled. Only then do I restore On Error GoTo 0. I could wrap this in Try/Catch, but the routine already uses On Error and logs through WF, so staying with that keeps it consistent. One side effect is that the log line and the total-rows comparison now also run under Resume Next. Both are harmless, and I accept that.

There are edge cases. When the first call fails, sTotalRows probably comes out as 0, so the check against g_lTotalRowsObrisanih returns early, just as it did before. A failure while writing the log file is now also caught and stops processing, which is acceptable because nothing has been written to the database yet. The tally g_lTotalRowsObrisanih is not moved on the failure path, so the next tick tries again.

The tests should pin down three things. The first is that a child's referral ends up with NacinSlanjaRez 'P' in EUput, for both the Medic and the IZIS imports. The second is that a tick run with the wrong password leaves the counts of EUput, EUputSadrzaj, Lekar, Odeljenje, Dijagnoza and Vid unchanged. The third is that the LOGUPU logs contain the failed response, including the 401. In that test the daily purge should be skipped by setting the purge date to today, after Pocetak() runs, so the purge does not get mixed up with the failure being checked.